The data access layer now names its database dialects and exception-handling modes differently, and the document statistics code still uses the old names, so it no longer builds. Where old and new names don't match one to one, a dialect could also end up with SQL it can't run. This code should use the current names, send each supported database to the SQL dialect it actually speaks, and keep its error behaviour. In particular, a failed amount calculation should log the problem and return zeros rather than throw. This matters because revenue and clerk totals depend on it.

This file builds dialect-specific SQL by switching on mDatabaseType against SupportedDatabases, and it passes enuExHandling values to the exception handler and to helpers such as HasManufacturingOrders. It still uses names like Mssql, MssqlCe, MysqlOdbc, QuickBooksOdbc, Odbc, ProduceExecptionWithSQLQuery and Throw. Neighbouring table classes are moving to MicrosoftSqlServer, SqlServerExpress, MicrosoftSqlServerCompact, MySql, MySqlOdbc, MariaDB, ThrowException, ShowErrorMessage and IgnoreException. That tells me the shared enums were renamed and this file is simply left behind.

The error modes translate directly. The amount calculation's catch block already says the caller gets three zeros (net, gross, VAT) after the handler has logged the SQL. So LogException is the value that matches the documented intent: log, then return the zeroed double[3], and don't throw. Throw on the manufacturing-order check becomes ThrowException. That keeps the current behaviour, where a failure there aborts the surrounding operation instead of being skipped.

The database cases need real thought, because I can't rename them mechanically. The old set mixed several things: a compact SQL Server edition, a QuickBooks ODBC driver and a generic Odbc, none of which map cleanly to a new member. I am grouping by dialect. The CorrectedSumNet expression uses plain CASE WHEN, so MicrosoftSqlServer, SqlServerExpress, MySql, MySqlOdbc and MariaDB can all share that branch. The SumNet expression differs only in the null function. ISNull belongs to the SQL Server family, so MicrosoftSqlServer and SqlServerExpress take that branch. IFNull belongs to the MySQL family, so MySql, MySqlOdbc and MariaDB take the other. The old code put MssqlCe in the IFNull branch, which I'm not carrying over. In the representative FullName query, the IFNull/CAST-as-unsigned branch goes to MySql and MariaDB. The clerk FullName and SqlStmt2 CONCAT branches become MySql. Access-style branches using IIF stay as they are.

The edge cases are the types that now match no case in some switches. MySqlOdbc and MariaDB aren't listed in the clerk FullName/SqlStmt2 switches. MySqlOdbc isn't listed in the representative one. MicrosoftSqlServerCompact isn't listed in either SumNet switch. A type with no matching case leaves that SQL fragment empty or incomplete. Whether each of those combinations can reach this code still needs a look. I won't invent branches for dialects whose syntax I haven't checked.

Other files need the same treatment. The sibling table classes shown are already being converted, and any remaining reference to the retired names elsewhere will fail to compile. A build across the whole solution is the real inventory. Some nearby comments still mention the old mode names, for example a remark that a read "uses ReturnEx". Those should probably be reworded where I touch them so they don't mislead.

A test should fix the SQL text produced for each SupportedDatabases value in the three switches. The SQL Server family should get ISNull and the MySQL family IFNull in SumNet. Every listed type should get the CASE form of CorrectedSumNet. The representative query for MySql and MariaDB should contain the unsigned cast. Separately, forcing the amount query to fail should yield an array of exactly three zeros with no exception escaping. And HasManufacturingOrders failing under ThrowException should still propagate.